In the call-forwarding builders, the local that holds the casted routing object is named `categoryScheduleOvveride`. The name is misspelled and describes the wrong thing, since the object is a `routingtype` whose preamble is being set. Rename it to something accurate so the code reads clearly, without changing behaviour.

In this builder, `this.categoryObject` is cast with `as` to a `routingtype` and stored in a local named `categoryScheduleOvveride`. A preamble is then built holding a single list named "breakthrough" with the delegate targets and assigned to that local's `preamble`. The name has a typo ("Ovveride") and suggests a schedule override, but the variable is just the routing object. A sibling builder declares the same misspelled local, so I want both to use the same plain name, `routing`, matching the type it holds.

This is a pure rename inside the try block: the cast, how the preamble is built and the catch stay as they are. If the `as` cast yields null, the preamble assignment still throws into the same catch as before. I should search the project for other uses of the old name, probably in more builders. No new tests are needed. The existing builder tests should pass unchanged, with the preamble still carrying the "breakthrough" list.